Processing a measurement trace with only three points crashes with an index-out-of-range error while computing the per-point step sizes. Short traces should be handled without throwing, so that the rest of the calculation (including the Log10 step) still completes.

After the central loop, the code always sets two endpoint values. It sets deltaLinear[0] from the first two samples. It sets deltaLinear[count - 3] from yline[count - 3] and yline[count - 4]. The existing comment already says this needs a count of at least 4. With count 3, count - 4 is -1, so reading yline throws. That is the crash. I will only make these endpoint assignments when count is greater than 3. I am not changing the formula, because for longer traces it is correct and the one-sided difference has no meaning when there is no earlier neighbour.

With count 3, deltaLinear[0] no longer gets the one-sided difference. It keeps whatever value it already has, probably the default zero unless the central loop writes to it, which still needs a look. The later loop over i < count - 2 applies a floor of 1% of the local power. So any zero is lifted before Log10 sees it. A test should run a three-point trace and check that nothing throws and the results are finite. It should also confirm that four-point traces give the same values as before.